Graduated filters, radial filters and dust spots are drawn in the wrong place on rendered pictures. The layers store their geometry relative to the picture: points run from 0 to 1, a radial filter's radii are fractions of width and height, and a dust radius is a value whose square gives a fraction of the diagonal. The render uses these numbers as if they were pixels. These layers should land where the user placed them, at the right size and angle, in previews and in full renders alike, whatever the crop or orientation.

Today the ToModel extensions for GraduatedFilterInfo, RadialFilterInfo and DustInfo copy their fields straight into the models. StartPoint, EndPoint, Center, RadiusX, RadiusY, Angle and the dust Radius all go into render-chain models as though they were already in render pixels. They are not. The view models store graduated and radial points as fractions of the picture, RadiusX relative to width, RadiusY relative to height, and the radial angle less the crop's. A dust radius r means 0.1·r² of the diagonal. The paint and similar layers already take the chain's transform (and destMax), and the graduated, radial and dust layers should work the same way.

I plan to give the graduated and radial ToModel a float3x3 transform and map the points through it. For the radial radii I transform the axis vectors (RadiusX, 0) and (0, RadiusY) and take their lengths. The angle of the transformed x axis is then added back to Angle, so the crop rotation the view model removed comes back from the transform rather than from another parameter. Scaling a scalar radius by destMax would be wrong: width and height scale differently, and a rotated crop also turns the axes. DustInfo gets the transform plus the render diagonal. Its radius becomes 0.1·r²·diagonal, and Mode is now carried across as well. It was dropped before.

In the render chain the graduated and radial calls, both the standalone ones and the mask ones, pass the existing transform. Dust runs before the crop, so it needs a plain scaling by destWidth and destHeight with destDiagonal, not the cropped transform. A test should check that every ToModel call the chain makes for these layer types is fed the transform (and the diagonal for dust), so no call site is left on raw fractions.